The breakpoint commands that sync the state diagram's active breakpoint with the simulation browser and open a breakpoint's manager in the property grid use opaque member names (HTY, a()). They should use the model's and manager's descriptively named members so the code is readable and keeps working.

Right now, when the active model exists, the command takes _stateDiagramControl.ActiveModel.o().HTY, casts it to Breakpoint, and looks it up in NodeList to pick the selected index. The activate path passes selectedItem.Manager.a() to _promptUtils.ActivateViewElement. Nothing in these lines tells a reader what HTY or a() mean. I read them as the break source of the current model state and the breakpoint state the manager exposes. The descriptive members for those are probably BreakSource and GetBreakpointState(), and I still need to confirm they exist on those types with the same return types.

The fix is just to point both call sites at those members and leave the logic alone. That keeps the null checks on ActiveModel and o(), the "as Breakpoint" cast with its null guard, and the comment about managers the grid cannot show. Nothing else here should need to change once the names resolve. A test should check two things. First, a model whose break source is a Breakpoint selects the matching NodeList index. Second, a non-Breakpoint source selects nothing.